When a player watches a rewarded ad for a bonus equipment and all three bonus categories are excluded, the game throws an index error instead of granting anything. The ad should always pay out an equipment, even when every category would otherwise be ruled out.

Before choosing a bonus, the method fills bonusTypeList with candidate categories 0, 1 and 2, skipping each one whose check passes. It then indexes the list at UnityEngine.Random.Range(0, bonusTypeList.Count). If all three checks pass, the list is empty and Random.Range(0, 0) returns 0. Reading index 0 of an empty list throws, so the player watches the ad and gets nothing. The existing comment already describes this failure.

I could skip the reward or show a message, but the player has already watched the ad, so they should still get something. The simplest fix is to let every category back in when the list ends up empty, then pick as usual. This keeps the normal path unchanged and avoids adding a special reward. A test should force all three checks true and confirm that bonusType is one of the three categories and no exception occurs. It should also confirm that a partly filled list still picks only from the categories allowed in.